A lesson can only be played by fetching the courseware from the server. When the launching program has a cached .ga package for the lesson, it should be able to pass that package's path and have it played offline. The documented start arguments should say what the optional argument means for a lesson.

The StartArguments summary documents the command line that ConfigBase.StartAuthorware writes, ending in an optional arg. It says type 0 edits a cloud courseware, 1 plays it, and 2 makes a new one, but it does not say what arg means for type 1. The startup switch is about to handle the play case differently: when args.Arg names a file that exists, it opens an ImportWindow on that package and plays the imported document in a PlayerWindow with no server. Otherwise it falls back to the server-backed PlayerWindow. The comment has to record this contract so callers know what to pass.

I only touch the doc comment here. Parsing stays as it is, since arg is already carried. The wording should say that arg is optional ("when given") and that it is the path of an offline .ga package. The File.Exists check decides which path is taken, so a missing or stale path still falls back to playing from the cloud. A test should check both outcomes: an existing file leads to the import-then-play path, and an absent one leads to the server path.